Under Mono, Form1 breaks when its empty list fills, at Load or when a filter is lifted. The PositionChanged handler throws because Current is read while Position is still -1, and the grid adds a stray row. Form1 should start cleanly, show the sample rows and leave the toolbar enabled.

Today TesttableBindingSource_PositionChanged only checks that Current IsNot Nothing before it writes the row state into lblRowstate. On .NET, Current returns Nothing when the list is empty, so that check is enough. Under Mono, a reset that fills an empty list raises PositionChanged while Position is still -1, and reading Current then throws. I check Position > -1 first and use AndAlso, so Current is never touched in that state. I keep the Nothing check as well. The second problem is also Mono-only. When the list fills, the grid treats its new-row line as a row the user is adding and commits a stray row. I set AllowUserToAddRows to False in the constructor, right after InitializeComponent. Trying to stop the grid from committing would be more fragile. Users can still add rows through the navigator and the toolbar.

A test should open Form1 over a fresh database. It should then check that the grid holds exactly the four sample rows, with "Apple" first. IDTextBox should read "1", lblRowstate should read "Unchanged", the toolbar strip should be enabled, and the position label should show "1|4". Lifting a filter probably deserves a similar check.